The struct wrappers in com.ms.win32 use unclear local names such as MIXERCONTROLDETAILS_BOOLEAN__3, which makes the conversion code hard to read and review. Give these locals names that say what they hold, and leave behavior exactly as it is today.

In MIXERCONTROLDETAILS_BOOLEAN's toJavaStruct, the object is built in one step. If _obj is an IntPtr, its native memory is read through JavaStructMarshalHelper.ptrToStruct. Otherwise _obj is cast straight to MIXERCONTROLDETAILS_BOOLEANHelper. The result is held in a local called MIXERCONTROLDETAILS_BOOLEAN__3. That local then calls copyToJavaStruct with its own _helper_struct and is returned. Where the __3 suffix comes from is unclear, and it says nothing about what the variable holds. I am renaming it to javaStruct, because it is the Java-side wrapper being returned. The sibling wrappers (LISTTEXT, MIXERCONTROLDETAILS, NMREBAR) use the same name, so the converters stay consistent.

This is only a rename. The IntPtr-versus-cast branch, the self-copy through copyToJavaStruct, and the early return of null all stay as they are. I am not restructuring the expression or dropping the self-copy. That copy is what fills the managed fields from the helper, and changing it would turn a rename into a behavior change. The other wrapper files get the same kind of rename. The existing struct-marshalling tests should still pass without any change: a round trip from an IntPtr and from a helper should give the same field values.